The OPR response code uses bare numeric literals for its return codes. Success is compared against 0, and the default failure code is -1. Anyone reading or changing the handler has to guess what these numbers mean, and the client and server could drift apart on them. The success and failure codes should have names that say what they mean. The bytes sent on the wire must not change.

Today the OPR handler writes a return code after the message type and request id. When the handler runs through a response object, it checks `responseObj.ReturnCode == 0` to decide whether to serialize the return values. When the handler returns a value directly, it writes `(sbyte) 0`. `SendFailedOPR` defaults `returnCode` to `(sbyte) -1`. These are magic numbers spread across several branches, and nothing ties them together. A future change to one of them could silently desync the success check from what is written. I'll route all of them through the `OPRErrorCode` enum: `Ok` for the success checks and writes, and `ServerError` for the failure default, each cast to `sbyte` as before.

The cast matters. `ReturnCode` and the wire field are `sbyte`, so the enum values have to line up with 0 and -1, or the protocol changes for existing clients. I should confirm that the enum defines `Ok` as 0 and `ServerError` as -1, and check that its underlying type can hold -1. A default parameter value must be a compile-time constant, and a cast enum member qualifies, so the `SendFailedOPR` signature still compiles. Other code probably compares return codes against literals too, such as the client-side response decoding, and it should use the same names. A test should send a successful OPR and a failed one, then assert that the return-code bytes read back as 0 and -1.